When the error list jumps to an OPC UA client list through GoToList or GoToDuplicateList, the client editor comes up with nothing selected in its list tree, so the user cannot see which list the error refers to. The jump should select that list's row in the editor's tree.

At present the U2 job opens the client editor before it adds the list. It then calls GoToList straight away, without the frame ever showing the editor's views. The test accepts "selected: " with an empty value and any tree starting "ReadLists [", and for GoToDuplicateList it only checks for a Normal return code. So the jump is never shown to select anything. Probably the editor's grid has not been created, or does not hold the new list's row, when the jump runs.

I reorder the job so it adds the list first, opens the editor, and runs the frames so the grids get built. The job also clears the grid selection before the duplicate jump, so GoToDuplicateList has to select the row itself. The test must pin the exact tree "ReadLists [Add_New_Readlist, Read list]" with "Read list" selected after both jumps. Whatever else changes in the editor to make the selection stick still needs a look.